Several local variable and parameter names in the IMAP mail source are misleading, which makes the code harder to read and review. In the archive fetch, the upper bound of the search range is called `setupEnd`, though it is the end of the archive window. In the hint builder, the set of Gmail categories looked up per UID is called `hint`, though it holds several categories. The preview loader takes an `inbox` parameter, though it works on any folder. The names should say what the values are, and behaviour must stay exactly the same.

Today the archive fetch searches for messages delivered after a date 365 days back and before a date 14 days back. The comment above it says that upper bound matches the 14-day default of FetchInboxAsync. The variable is still named `setupEnd`, which points to some setup step rather than the archive range. I rename it `archiveUntil` so it pairs with `archiveSince`. The query, the dates and the DeliveredAfter/DeliveredBefore combination stay exactly as they are.

In the hint builder, `gmailCategories.TryGetValue(uid.Id, out var hint)` returns a collection, and the loop then runs `foreach (var h in hint)`. Reading "each h in hint" suggests a single hint being split apart. Naming the out variable `categories` makes it plain that several categories are copied into the `hints` set. I keep the loop variable and the case-insensitive HashSet unchanged. LoadPreviewAsync is static and only calls GetBodyPartAsync on the folder it receives, so calling that parameter `inbox` wrongly suggests it only works on the inbox. I rename it `folder` and update both GetBodyPartAsync calls, for the text body and the HTML body. The parameter type stays IMailFolder. Callers pass the argument by position, probably, so they need no change, though a quick search for a named `inbox:` argument is worthwhile.

I am not renaming anything beyond these spots. The same cleanup is happening in the view model, where `d`, `d0`, `d1`, `imp` and `imported` become `dispatch`, `dispatchedUtc`, `startedUtc`, `updatedDisplay` and `updatedUtc`. I am not restructuring any logic, so there is no behavioural edge case to handle. The only risk is a missed reference, and the compiler catches that. No new test is needed. The existing tests around archive fetching, category hints and previews should pass unchanged, and a build confirms the renames are complete.